In the gift list population loop, the instantiated prefab is held in a variable named `val`, which says nothing about what it is. It should carry a descriptive name so the loop that builds the gift items is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs from 0 to `dataLen`. For each entry it instantiates `m_ProductItemPrefab.gameObject`, stores the result in `val` and reads the `GiftProductItem` component from it. It then parents the object under `m_GiftsListGrid.transform`, zeroes the local position and sets the local scale to one. After that it calls `SetGift` and adds the item to `m_GiftList`. The name `val` sits next to `item` and `preFab`, and it hides that this is the spawned GameObject as opposed to its component. I'll rename it to `itemObj`, which pairs naturally with `item`.

This is a pure rename inside the loop body. The variable is local, so no other code refers to it. Every use has to change together: the component lookup and the three transform assignments. Missing one would fail to compile, not silently misbehave. I'm not touching the `as GameObject` cast, the parent assignment or any other logic, because that would go beyond the goal. No new test is needed. Existing behaviour, one configured item per data entry with the first one selected, should be unchanged.